In the 9B circuit form, several local variables have names that do not say what they hold. The tab renumbering loop stores the tab number in `renombrar` ("rename"). The fixed-station loops use `estaciones1` for a single fixed-station control, and the load loop uses `clase9B2` for the saved fixed-station record. These names make the load, save and change-detection code hard to follow and easy to misread. I want names that state what each value is. Loading, saving, tab numbering and change detection must behave exactly as they do now.

The file has four places where the names get in the way. The tab renumbering loop computes `i + 1` into `renombrar`. It uses that value as the `TabItem` header and to build the default system name `"SM" + renombrar` in `txtnSistema`. The value is a number, not an action, so `numero` fits better. The load path, the save path and the change-detection path each walk the fixed stations of a 9B circuit. All three call the `EstacionesFijas9B` control `estaciones1`, which is plural and carries a stray digit, even though it holds one station. The load path also calls the persisted record from `Persistencia.Circuito9B[i].ListaEstacionesFijas9B[ctrl]` `clase9B2`. That name describes neither its type nor its role.

The cause is plain: the names were never meant for a reader. In the load loop, `estaciones1` and `clase9B2` sit next to each other, and every line copies a field from one to the other. Neither name says which side is the UI control and which is the stored record. I am renaming the control to `estacionFija` and the record to `fija9B`. With those names, each assignment reads as "control gets the stored value". In the save path, the same control name makes the route-following lookups easier to read. Those lookups fill `lblAdAdIdSi`, `lblSidSidId` and `lblTcsId` from `Persistencia.Lista2A` by structure, and `lblEanId` from `Persistencia.Lista3A` by antenna code. So does the long `ClaseEstacionesFijas_9B` constructor call. Companion files get the same kind of cleanup, for example `Fre` becomes `rango` and `auxidsirc5` becomes `eqpId`, so the vocabulary stays consistent across the forms.

I considered going further. The load loop and the change-detection loop both map fields between the control and the record, and that code could move into a shared helper. I am keeping this strictly to renames. A helper would change structure in code whose correctness already depends on fragile assumptions. The existing comments point out two of them: `lblFijas` must parse as an integer and must match the number of stations, or the indexing throws. Mixing a structural change into a naming change would make the review much harder to trust. The statement order, the casts, the conditions and the `HaCambiado` check all stay exactly as they are.

All of these are local variables declared inside their loops, so no other code or markup can refer to them. I still need to catch every use in each loop. In the save path, `estaciones1` appears in the empty-string checks on `lblTcsId` and `lblEanId`, in the two `foreach` lookups, and in every constructor argument except `leqNum_aux` and `eqp_id_aux`, including `EFC` and `AFC`. In the change-detection loop it feeds eight field copies into `_auxCircuito9B[contador]`. If I miss one, the build fails, which at least makes the mistake obvious. A missed rename cannot quietly bind to some other variable, since no other variable with the new names is in scope in those loops.

The new names must not collide with anything already in scope. The load and save loops already have `form9B`, `circuito9B`, `estacion`, `leqNum_aux` and `eqp_id_aux`. The renumbering loop already has `pestañas` and `contador`. `numero`, `estacionFija` and `fija9B` collide with none of these. The tab header still receives the boxed integer, as before.

Since behaviour must not change, a test should pin down the outputs. After renumbering, each tab's header should be its 1-based position and its `txtnSistema` should read "SM" followed by that number. Loading a saved 9B circuit should fill each fixed-station control with the same indicativo, AC, structure, antenna, power, equipment and distance values as before. Saving should produce `ClaseEstacionesFijas_9B` entries with identical fields. Editing a field should still raise the changed flag.